In GetConfirmationString, the local that records whether any picked ModelGeometry has attached geometry is called `flag`, which says nothing about what it holds. Readers of the delete-confirmation logic should be able to tell at a glance what the check decides, with no change in behavior.

GetConfirmationString walks m_pickList. For each ModelGeometry it sets a boolean to true if AttachedGeom.Count is above zero or if GetAttachedGeometries() returns true, and it stops looping at the first hit. When that boolean is set, it appends a newline and the G00067 message to the confirmation string. The logic is fine. The only problem is that the boolean is named `flag`, so anyone reading it has to trace the loop to learn what it means. I'll rename it to hasAttachments. That is clearer than adding a comment or pulling the check into a helper, and it keeps the change as a pure rename. A nearby method is getting the same kind of cleanup, with `list` becoming `geometries`.

The short-circuit order needs to stay exactly as it is. GetAttachedGeometries() is probably only called when AttachedGeom is empty, and it may have side effects, so I won't reorder those operands or change the early break. All four uses of the variable must be renamed together. Behavior doesn't change, so any test that checks G00067 appears only when a picked geometry has attachments should still pass unchanged.